Several pieces of the main form and the student profile repeat the same small logic. The list of the four flash-corner pictures is rebuilt in several places. The warm-up slot and picture are worked out again inside ShowWUstudent. The student-photo path rule is copied into StudentProfile. The seat-click and points test helpers are duplicated in two test classes. Unhiding seats also refreshes the random menu twice. I want one source for each of these, so that a future change to corner order, photo paths or test helpers happens in one place. Behaviour should stay the same.

Today FlashCorner takes no argument and always returns the corner for FlashSlot(), which comes from ffPosition. That covers the selector code in this file. Hideffstudents and ShowFlashStudent, however, loop over or pick an explicit slot, so each builds its own {picTL, picBL, picTR, picBR} array. If I give FlashCorner a slot parameter, those callers can use it directly, and the selector callers simply pass FlashSlot(). The index order tl, bl, tr, br has to match FlashPrevSS everywhere, and keeping the array in one function guarantees that. Likewise, ShowWUstudent recomputes whichWU + 5 and picks between picWuStudents and picWuStudentsx, which is what WuSlot and WuSlotPicture already express. I'll call those instead. I'll also widen the doc comment so it mentions the corner picture lookup.

StudentProfile copies the path rule from StudentPicture: a leading slash or backslash is prefixed with CD, then a file-exists check. To share it, I'll make StudentPicture Public. One edge case needs care. PicStudentProfile_Click used to leave the image alone when the file was missing. Now it will always assign whatever StudentPicture returns. I still need to check its missing-file branch, which probably falls back to a default desk image, and confirm that is acceptable there.

In TmiUnhideSeat_Click and the unhide-all handler, PopulateCMSRandom runs right after UnhideSeat. Before I drop those calls I need to confirm that UnhideSeat, or something it calls, already refreshes the random menu. Otherwise the menu would go stale after unhiding.

On the test side, OnSeat and Points are defined privately in both SeatsTests and TrackingTests. I'll move them into the shared TestApp module as public members. TrackingTests also raises OnMouseDown on PicGoldStar through a long inline reflection call, and the existing Mouse helper in TestApp can replace it. The tests should pin down several things. Hiding flash students should reset all four corners and return their seats. Showing a flash student in each slot should set the correct corner. Unhiding one seat, or all seats, should still leave the random and selector menus listing them. The student profile should still show the student's photo.